The network comparison report no longer matches the reworked movement class model. Movement classes now hang off each network site's underlying site, they are identified by their class number (MC_class) rather than a per-record ID, and DesiredSpeedMethod is stored as a plain integer. As a result, the desired speed and lower-limit-of-speed-efficiency sections no longer line up with the data. The report should again pair classes across the two networks by class number, take row labels from the sites' own classes, and flag user-input desired speed and lower limit differences as it did before.

The comparison report loops over class numbers 1 to 12 five times. The first two passes only decide whether any desired speed or lower-limit difference exists. The later passes build the rows. Each pass finds a class in n1MCs and n2MCs by matching Movement_Class_ID against the loop index. It takes the row label from `SortedNetworkSites.SelectMany(s => s.Movement_Classes...)`, and it compares DesiredSpeedMethod directly against enumSIDesiredSpeedMethod.UserInput. All three of these assume the old shape of the model. Movement classes are now reached through NetworkSite.Site.Movement_classes. Their class number is MC_class. DesiredSpeedMethod is an integer. The neighbouring reports are moving to the same shape: one matches OD entries on MC_class, and another reaches Site.Site_no instead of Site_No.

The real issue is identity across networks. A record ID is probably unique per stored row, so two networks can never share it for the same logical class. The loop index, however, is plainly a class number, and that is exactly what MC_class holds. I therefore match on MC_class everywhere: in the Any/First lookups and in the label queries. The label now comes from `s.Site.Movement_classes.Where(m => m.MC_class == i)`, and the fallback order stays the same: network 1 first, then network 2.

For the speed method I cast the enum member to int and compare, rather than casting the stored integer back to the enum. Both compile. Casting the enum side keeps the comparison on the stored value as it is, and it avoids producing an enum value that may not be defined if the data holds something unexpected. I keep the nested ternaries exactly as they are. A class that is not UserInput on one side still goes to the helper as null, so a class that is UserInput in network 1 but not in network 2 is compared against nothing and should count as a difference. A class present in only one network still sets the flag through the else-if branch in the first two loops. In the row-building loops it still goes through the null-side comparison.

Some edge cases stay unchanged on purpose. In the pass that creates the row only inside the label branches, a class number missing from both networks still reaches the continue without creating a row. The label's Distinct works on whatever equality Movement_class has, probably reference equality, so the label is the first match in sorted-site order. If two sites carry different display names for the same MC_class, network 1's first site wins, as it did before.

Some things still need a look. Where n1MCs and n2MCs are built, they must now produce the new class type from Site.Movement_classes. CreateNetworkDataRowWithProperties is handed the property names "DesiredSpeed" and "LowerLimitOfSpeedEfficiency", probably for reflection, so those names must still exist on the new type; otherwise the helper silently finds nothing. Site must never be null on a NetworkSite, or the label queries will throw.

A test should use two networks whose class records have different underlying IDs but the same MC_class numbers and equal values. It should pin down that no difference is reported. It should check that class 3 set to UserInput in network 1 but not in network 2 is reported as a desired speed difference, and that a class existing in only one network sets both difference flags. It should confirm that labels come from network 1 when present and from network 2 otherwise, and that an unused class number produces no row.